The test covering fuel addition checks formula parsing and molar mass, but it also asserts formation enthalpy values from Substâncias. That mixes concerns and ties this test to enthalpy tables it isn't meant to verify. The test should cover only formula and molar mass, and its name should match.

Right now the fact `FormulaMassaMolarEHf_TabeladoNaoTabeladoEFracionario` checks several things. It checks `FormulaCxHyOz` parsing for tabulated, non-tabulated and fractional formulas. It checks `CombustiveisMassaMolar`, for example 198.06 for C14.4H24.9. Then it reaches into `Substâncias` and asserts `hf_GAS()["CH4"]` equals -74850 and `hf_LIQ()["C14.4H24.9"]` equals -174028. Those last asserts depend on the enthalpy tables and on the phase the window picks. They don't belong in a test about formula and molar mass. If a table value changes, this test fails for a reason outside its scope.

My plan is to drop the hf block and its `Substâncias` instance, then rename the test to `FormulaEMassaMolar_TabeladoNaoTabeladoEFracionario`. The formula and molar mass asserts stay exactly as they are. If hf coverage is still wanted, it belongs in its own test. I should check whether another test already pins those values. Nothing outside this file needs to change.